The shop prop item's rarity outline colours have misleading or misspelled names. The normal-rarity colour is called white but is actually a mid grey, and the perfect-rarity colour is misspelled "prefect". Readers get confused, so the names should match what they hold, with no change in behaviour.

The class keeps three static outline colours for the rarity tiers. For PropRarity.Normal it picks one named normalWhite, though its value is (0.612, 0.612, 0.612), which is grey. For PropRarity.Perfect it picks prefectPurple, a typo for "perfect". The names do not match the values or the enum they pair with. I'll rename them to normalGrey and perfectPurple and update the two places in the rarity branch that set outline.effectColor. The RGB values and the branch logic stay exactly the same. Since the fields are private, these are probably the only uses, but a project-wide search is cheap.

This goes with a wider naming tidy-up in the shop screen. There, the field `item` becomes `selectedProp`, the misspelled `objecitId` becomes `objectId`, and shadowed locals such as the `item` used for the index dots get clearer names. No test should see a change. Normal, Rare and Perfect props should still get the same outline colours as before.